When a new, smaller mesh is loaded while the Flip tool (or another click tool) is highlighting an edge of the old mesh, the map paint still uses the stale nearest edge/node index from the old mesh. It can draw a bogus highlight or index past the new mesh's edges. Loading or replacing a mesh should start with nothing highlighted.

The paint handler draws the nearest node when `iron` is set and the nearest edge when `highlightEdge` is set. Both are driven by the mouse action. It looks them up through `TIN.nodeCoordinate`, `TIN.fromNode` and `TIN.toNode` using `nearNodeID` and `nearEdgeID`. Those indices are only refreshed by mouse movement over the map. When `TIN` is replaced, in the load path that builds a fresh `cConstrainedTIN` and in the path that swaps in `newTIN`, the old indices survive. If the pointer is off the map, say on the Load button, the next paint uses an edge index from the previous mesh. That index may be past the new mesh's edge count, or may name an unrelated edge.

I reset both indices to -1 right where `TIN` is reassigned in each place. I also guard the drawing with `nearNodeID > -1` and `nearEdgeID > -1`, so -1 means "nothing near" and nothing is drawn. Clamping in the paint code instead would still draw a wrong edge.

The test should activate Flip, hover the last edge of a larger mesh, then load a triangle with the cursor off the map. It should assert that the new mesh has fewer edges and that no highlight colour appears at the old midpoint.